In the C3MGR2 start-up routine, the local that holds the path to C3MGR2.EXE is named ofauthpath. The name has nothing to do with what the variable holds, which is the executable path. It is found first in the parent of the startup directory and may then be replaced by the registry trace. The odd name makes the launch logic harder to read and review. The variable should be renamed to something that says what it is. Behaviour must stay exactly the same: the same lookups, version check, launch and error text.

The method builds a path by combining the parent of Application.StartupPath with "C3MGR2.EXE". If that file does not exist, it passes the path by ref to WIN32_API_TraceRegistryForC3MgrPath, which may overwrite it. It then checks existence again. After that the same variable goes to WIN32_API_FileVersionIsWrong, is stored in c3Helper.C3MGR_ExePath, and is handed to C3MGR2_StartInstance. On a failed launch it is appended to the TheC3managerFileIsNotFound error text. The name ofauthpath is unclear and misleads a reader about what the string is. I am renaming it to exepath, which matches the C3MGR_ExePath property it feeds.

This is a pure local rename, so every use in the method has to move together: the declaration, both File.Exists checks, the ref argument, the version check, the property assignment, the StartInstance call and the error message concatenation. Passing by ref is unaffected because the rename keeps the same single local. I considered also tidying the empty if body after the registry trace. I leave it alone, because changing control flow is outside a naming cleanup. In other files, similarly meaningless locals are being renamed in the same spirit: comPathWhere becomes command on the OleDb helpers, and blindmgr becomes portowner in the COM port release code. That keeps the naming consistent across the project.

Nothing observable should change. A test, or a careful manual check, should confirm three things. First, an exe in the parent directory is still preferred. Second, the registry-provided path is used when that file is missing. Third, when launching fails, the error text still ends with the path that was tried.